The BOM form tests need to get through steps where the form opens a modal dialog, such as the confirmation asked before saving edits. A blocking dialog stalls an automated test, so the tests need a way to answer such dialogs the way a user would.

The test helper class already has Click, Call, Get and PumpUntil. None of them helps when a handler like BtnSave_Click calls ShowDialog or MessageBox.Show, because the call blocks in its own modal loop until something closes the dialog. Anything queued before the click runs once, as soon as a message loop pumps, so it cannot wait for the dialog to open. A WinForms Timer, though, ticks inside any message loop on the thread, including the modal one. So I arm the timer before the click. On each tick it scans Application.OpenForms for a form whose type name contains the given text, ignoring case. When it finds one, it runs an optional callback on that form and then sets DialogResult, which ends the modal loop. The callback lets a test do what the user would do first, for example tick items in the column selector.

I dispose the timer as soon as it matches, so a single call answers only the next dialog. Matching by a name fragment also covers the message-box case the save test passes as "MessageBox". It still needs a check whether that dialog really appears in OpenForms, because the save test depends on it. The test should pin down that answering Yes leads to a save log containing the edited part number.